Redundant casts clutter the composite design-info lookup and plug-in loading code, as well as some trigger editor view models. The values already have the target types, so the casts add noise and warnings without doing anything. This cleanup should remove them so the code reads clearly, and behaviour must stay exactly the same.

In the matching loop, refItem is cast to CompositeDesignInfos before it goes into the candidate tuple. The tuple is built with a CompositeDesignInfos slot, and the code as written calls MatchesComposite on refItem, so refItem is probably already typed as CompositeDesignInfos and the cast is a no-op. I should confirm the loop variable's declared type before dropping the cast. When plug-ins load, lstPlugInCompositeDesignInfos is declared as List<CompositeDesignInfos>, so casting it to IEnumerable<CompositeDesignInfos> before Concat is pure noise. The same pattern appears in the trigger editor view model: an "as" on a value that is already ConditionsListModel, and an IEnumerable cast before Count().

I'm removing the casts rather than rewriting the surrounding logic. The nearby comments about tie ordering and about the exact-type filter describe existing behaviour, and touching them is out of scope. Dropping the IEnumerable cast before Count() could, in principle, bind a different Count overload if Conditions has its own. I'll check that, but the result should still be the element count. No test should see a difference. Candidate scoring, the concatenation order, and the Count() > 1 check all stay as they are, and existing tests should still pass.